The reel layout has three problems. First, reels are not positioned when the component becomes enabled, so a re-enabled slot can show stale positions. Second, when the reel count does not fill every column, the grid sits off-centre horizontally because its width is computed as if all columns were used. Third, in multi-row layouts the wild-reel spread singles out one reel by its overall index, so reels in the same column as the wild one get pushed out of line with it. The grid should always be centred and shift whole columns.

OnEnable is empty right now. The layout only happens wherever UpdatePosition is called elsewhere, so enabling or re-enabling the object does not re-lay the reels. I'll call UpdatePosition from OnEnable. That probably runs more than once at start-up if something else also calls it, but the method only writes positions, so running it again should be harmless. I still need to check that everything it reads, such as the reel list and the sizes, is ready by the time OnEnable fires.

For centring, row is already ceil(reelCount / column). Yet startX uses the full column count, so something like 5 reels in 4 columns gets sized as 4 wide even though only 3 columns end up holding reels. I'll compute usedColumns as ceil(reelCount / row) and build startX from that. When the grid is full it equals column, so full grids stay the same. The branch where reelCount is below column also comes out right: row is 1 and usedColumns equals reelCount.

In the wild-reel branch, the checks compare ReelStateIndex against i, the flat reel index. With several rows, only one reel in the wild column stays unshifted, and the i > ReelStateIndex test shifts reels by list order instead of by side. Switching both comparisons to c, the column, keeps the whole wild column in place and moves the columns on either side by wildReelPad. This assumes ReelStateIndex means a column, and its callers need a look to confirm that. A test should cover a partial grid being centred on the origin, every reel in the ReelStateIndex column getting the unshifted x, and columns left and right of it being offset in opposite directions.